List adapters throughout the Android app size their headers, footers and rows with hard-coded dip numbers (60, 72, 172, 45, 40, 44). These repeat what each cell class already declares as its default height. When a cell's height changes, every copy has to be found and edited by hand, so they drift out of step. Each row's height should come from its cell class alone.

In this adapter the "no more" footer is a FavoriteFooterCell laid out at a literal 172.Dip(). The list header is a StandardTableHeader at a literal 60.Dip(). Elsewhere, comments such as "matches SearchResultCell.DefaultHeight" admit that the literals are copies of a value the cell already owns. Nothing ties them together, so resizing a cell means hunting for numbers. I replace each literal with the owning class's DefaultHeight and keep the .Dip() conversion at the call site, as the literals had it. That way the cell stays in dip units and the adapter still converts to pixels.

I do this across every adapter and activity that builds these cells, not just this one. The other options are a shared constants class or reading heights from resources. Both add a layer, while DefaultHeight already exists on these classes. Both FavoriteFooterCell and StandardTableHeader probably need a static DefaultHeight equal to the old 172 and 60, so that layout does not change. I still need to confirm that. Comments that restate the old numbers should go. A test should check that each header and footer keeps its former pixel height.